The test suite parses JSON request bodies in several places, and each does it with its own copy of the same parse-and-null-forgive logic. The two client test classes each carry an identical private helper, while the account sign-in test calls the JSON parser inline. This parsing should live in one shared place so every protocol test reads sent bodies the same way.

Right now NewClientTests and V1ClientTests each declare a private static Json(string?) that calls JsonNode.Parse(body!)!. AccountSignInTests parses handler.Seen[0].Body inline with the same call. Each of these files imports System.Text.Json.Nodes only for this. All three already use `using static` on Wire, which is the shared wire-format helper class in the test project. So the obvious home for the helper is Wire, not a new support class. Once it is public there, the private copies should go, otherwise calls to Json in those classes bind to the private copies, which shadow it.

I'll add a public static Json(string? body) to Wire, with the Nodes import. Then I'll delete the two private copies and point the sign-in test at Json(...). I'll also drop the Nodes import from the test files that no longer name JsonNode directly, though I still need to check they don't use it anywhere else. Behaviour stays the same: a null body still throws inside the parse. The existing assertions on email, password and computerId keep guarding it.